The mission message typing in the Missions script is broken. Showing a second message continues from where the first one stopped and appends onto the old text instead of starting clean. Each typing coroutine also reads from a fixed mission string rather than the string it was given. The label never hides when the message is done. Each message should start empty, type its own text and then hide.

Right now the letter index `l` is shared by both typing paths, and nothing ever resets it. The doc comment on it even says so. The two start methods turn the label on and launch a coroutine, but they leave `missionTextMesh.text` and `l` alone. So the second message begins at whatever index the first one reached, and its letters are appended to the old text. The step functions check `l < st.Length` but then index `mission1[l]` or `mission2[l]`. If `st` is not that string, that can print the wrong letters or go out of range. `DeActiveUIlable` has an empty body, so the label stays visible.

My fix is to set `l` to 0 and clear the text at the start of both message methods. I'll keep the existing `StopAllCoroutines` call in the first one so two chains can't interleave. The steps will index `st[l]`, so the bound check and the read use the same string. I'll also update the comment on `l`. `DeActiveUIlable` will deactivate the label's GameObject. Whether that runs once the message finishes probably depends on where it is invoked, which still needs a look.

A test should pin down three things. Showing two messages in a row should leave exactly the second string. Each coroutine should type the string passed to it. The label should end up inactive after deactivation.